In the station controller, the tree-unit add and remove methods name their BaseUnit parameter "cell". That reads like a leftover from the cell-based tree and misleads anyone calling or maintaining these methods. The parameter name should say it is a unit. Behaviour must stay exactly the same.

AddToTreeUnit and RemoveFromTreeUnit each walk buildingTreeUnit down through children using the given keys. They then work on the leaf's item.cellInfoList. AddToTreeUnit appends the BaseUnit only if the list does not already contain it. RemoveFromTreeUnit removes it and then destroys the GameObject g. In both, the BaseUnit parameter is called cell, which implies a grid cell when these are tree-unit operations. I'm renaming it to unit in both signatures and in every place the body uses it. Nothing else in the logic changes.

The collection is still called cellInfoList. Renaming that field would reach into TreeUnit's item type and probably other callers, so I'm leaving it out of this narrow cleanup. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument "cell:" would stop compiling, so I still need to search the project for that. No new test is needed, because behaviour is identical. Existing add, remove and duplicate-add checks should keep passing.